In the full summary print, the "FONDI CASSA" and "UTILIZZI" section titles do not come out as plain left-aligned headings the way the other text lines do. Uses of the float must be clearly listed under their own "UTILIZZI" heading, followed by their description and amount, so the collector's printed summary reads correctly. The float-funds section has the same problem and needs the same fix.

In fRiepilogo, each section of the summary is built with CurTemplate.CreateString(label, text, alignment). Movement descriptions are passed "L" and totals are passed "R". The "FONDI CASSA" and "UTILIZZI" headings, however, are passed "P". That looks like the movement type letter was typed into the alignment argument by mistake. I still need to check how CreateString treats an unknown code, but it probably misplaces or drops the heading. The fix is to pass "L", matching the description lines directly below each heading. I don't want to teach CreateString to accept "P", because that would make a typo part of the contract. Only these two calls use "P". The spese section and the totals already pass valid codes.

A test should show the layout, not just the presence of the word. The float-use test in IncassiTests can open the summary, print it through MnuStampaC, and assert the exact sequence: "UTILIZZI" on its own line, then the description "(Indicare)", then "30,00" right-aligned after 27 spaces. Each piece is separated by vbCrLf. This also confirms that a saved use actually shows up in the printed summary.